The rewarded-video ad code, along with a few other spots in the game, carries redundant noise. Each use of the shared reward-based video instance repeats the fully qualified type name and a cast that adds nothing. Elsewhere there are `? true : false` ternaries, a stray double semicolon and an unused local. I'd like this tidied so the code reads cleanly and the IDE stops flagging it, with no change in behaviour.

In `IsReady`, the show method, the request loader and the handler-registration method, I fetch the ad object the same way: `(GoogleMobileAds.Api.RewardBasedVideoAd)GoogleMobileAds.Api.RewardBasedVideoAd.Instance`. The file already uses `AdRequest` unqualified, so the `GoogleMobileAds.Api` namespace is probably imported, and the long prefix is just clutter. The cast is most likely a no-op because `Instance` probably already returns `RewardBasedVideoAd`. I still need to confirm that in the SDK. If `Instance` returned a base or interface type, dropping the cast would change what `var` infers, and calls like `IsLoaded()` might stop compiling. So writing `RewardBasedVideoAd.Instance` is only right if the declared type matches. I'm not introducing a cached field or helper. Each method re-reading the singleton is fine, and it keeps the change mechanical.

The null check in `IsReady` stays. The show method's `IsLoaded()` call also stays unguarded, as it is now, so nothing about the null-instance path changes. The same sweep covers the zombie scene code. There, `== 0 ? true : false` becomes plain `== 0` for the blood-effect flag and for `pause`, the `;;` after `ScriptEngine.Initialize` goes, and the unused `height` in `_TileFall` is removed. There is nothing new to test. The check is that the project compiles cleanly, and that ads still report readiness, show and register handlers exactly as before.